Several identifiers in the map view and its level info are misspelled: the touch handlers are spelled "Tocuh", the purchase dialog's exit handler says "Purchage", and the friend-count property on LevelInfo is `FrinedsGameObjectCount`. Along the way, a local tween parameter table in the UI code is called `placeholder1`, which says nothing about its purpose. These names make the code harder to search and read, and the public property's typo leaks into tests. The wanted outcome is correctly spelled, descriptive names, with no change in behaviour.

Right now the map view routes input through `TouchDown`, `TocuhMove` and `TocuhRelease`. Finger input with phase Moved goes to the move handler. When `Input.touchCount` is zero, mouse input drives the same methods: button held means move, otherwise release. The purchase dialog's `OnExitClick` is hooked to `PurchageDialogExitClickHandler`, which only hides the dialog. When placing friend portraits, the code reads `level.FrinedsGameObjectCount` to choose between the "Form/Profile" and "Form/ProfileExpand" prefab. None of this is a functional bug. It is a naming problem: anyone grepping for "TouchMove" or "Friends" misses these members.

I am going with a straight rename and touching no logic. The handler wiring, touch phases and prefab choice stay exactly as they are. The private methods `TouchMove`, `TouchRelease` and `PurchaseDialogExitClickHandler` are only referenced inside this class, so their call sites are easy to update: the two calls in the touch and mouse branches, the release call, and the event subscription. I could keep the old names as aliases or deprecated wrappers. For private members that only adds noise, so a clean rename is better.

The one rename that crosses files is the public property on LevelInfo. I have to rename the getter there to `FriendsGameObjectCount`, still returning `m_FriendsGameObjectList.Count`. Then every reader needs updating: this view and the map test that asserts the count is at least 2 for level 4. Other callers may exist elsewhere in the project, so I need to search the whole solution. Unity serialization does not store property names, so scenes and prefabs should probably not be affected, but a quick check is cheap. While I am in that LevelInfo collapse code, I will also rename the `placeholder1` Hashtable passed to `iTween.MoveTo` to `moveBackParam`, since it holds the move-back tween's x, y, time and islocal values. Its keys and values stay unchanged.

For testing, what matters is that behaviour is identical. The existing map test, now using the corrected property name, should still pass and still check that the second portrait moves. It would also be worth exercising the mouse path manually or in play mode: holding the button should scroll, and releasing should still run the slowdown near `MAP_SCROLL_LIMIT_BOTTOM`. Opening and exiting the purchase dialog should still hide it, which confirms the event subscription points at the renamed handler. A successful compile already catches any missed reference.